The submit-status and software-package status enums now use different member names, so the code that turns a submit status into grid text no longer builds against them. Users should still see the same labels: "Not submitted", "Submitted - Not processed", "In Process", "Completed" and "Rejected".

SubmitStatusConverter casts the value to a nullable SubmitStatusEnum and calls GetValueOrDefault, so null falls through the switch as the enum's default. It then maps Created, Submitted, InProcessing, Completed and Rejected to display strings, and anything else to null. Created, InProcessing and Completed are no longer members of the enum. I rename those arms to Undefined, Processing and Processed and leave every display string as it is, so what users read does not change. I don't switch on the underlying integer values, because that would tie the labels to member order. The sort comparer needs the same treatment for the renamed SWPackageStatus members, and any other references still need a look.

The null case is the edge I care about. It only shows "Not submitted" if Undefined is the enum's zero value, which I think is likely but need to confirm. A test should pin each member to its label, check that null gives "Not submitted", and check that an out-of-range value gives null.